Most of the accessors in the PreferenceManager class are written as single-line methods, often two or more to a line group, while the longer helpers in the same class use the usual brace-on-its-own-line layout. This mix makes the class hard to scan and hard to review, and some lines run very long. I want every accessor and mutator laid out in the same multi-line brace style as the rest of the class, one blank line apart. Every key, default value, method name and behaviour must stay exactly as it is.

The PreferenceManager class is a flat collection of static wrappers around PlayerPrefs. Each one reads or writes a single key with a fixed default. Examples are getPlayerCash with START_CASH, getPlayeHealth with STATCONSTANTS.MAX_HEALTH, the power levels with STATCONSTANTS.LV_POWER_PRIMARY, and the per-gun values keyed by "GunUnlocked", "GunDamage" or "GunCapacity" plus the id. Most of these are written as one-liners with the body in braces on the same line as the signature, and related getters and setters are packed together with no blank line between them. The private helpers, like getAirGunRate and reloadIndex, and the gun-damage upgrade method already put the opening brace on its own line. So the class uses two styles at once.

The problem is readability, not behaviour. Lines like the one for getGunDamage, which indexes STATCONSTANTS.GunMinDamage[id-1], or the health and power updaters with their casts, run long and are hard to check at a glance. Grouping several one-liners per section also hides where one method ends and the next begins. I will not rewrite these as expression-bodied members. That would shorten them, but it adds a third style instead of matching the one the class already uses for its longer methods. Expanding each method to the existing multi-line layout is the option that makes the class uniform.

I keep this strictly mechanical. Every key string, every default expression, every sign on the addInt calls, and every method name and signature stays as it is. That includes the unusual spellings such as setStoreTutorialShowin, getGameTutorialShowin, getPlayeHealth, getHealhPrice, getInvisiabilityLevel and getrocketPrice. Any renaming would reach into callers across the project, so it belongs in a separate change that looks at those call sites. The explanatory comments stay attached to the methods they describe. These are the note that the laser's price lives under the "RocketPrice" key, the note that the mine level follows getLaserLevel, and the note about reload times sharing the fifth value.

Some edge cases are worth a careful look while reformatting. One is the sign in decrementPlayerCash and decrementPlayerCoins, which pass -amount. Another is getIsGunUnLocked, whose default is id == 1, so gun 1 starts unlocked. A third is the level getters that call PlayerPrefs.GetInt directly instead of a wrapper. A slip in any of these would compile and still change gameplay. I will compare each expanded method against its one-line form, not retype it. The numbered forwarders, getAirGunRate1 to 4, getAirGunReloadTime1 to 5 and upgradeAirGunReloadTime1 to 4, must keep passing the same literal id.

Nothing outside this class should need to change, because the public surface is identical. I still want to confirm the project builds cleanly afterwards. That would catch a missing brace or a method accidentally nested inside another during the expansion.

A test should pin down that the behaviour is unchanged. After clearing PlayerPrefs, the getters should return their documented defaults. Cash should be START_CASH, coins START_GEMS, level 1, XP level 0, gun 1 unlocked with other guns locked, and gun damage and capacity at their STATCONSTANTS minimums. Each increment, decrement and upgrade should also move the same key by the expected amount. For example, incrementing and then decrementing cash by the same value should leave it where it started, and getMinesLevel should track getLaserLevel after an upgrade.